The game session's methods have one- or two-letter names, such as v, a, b, H, j and k. At call sites in the trade window and elsewhere it is impossible to tell what a call sends without opening the session class. The session methods should get names that describe their actions, so that UI code is readable and overloads no longer get confused.

In the trade window, the cancel button calls gameSession?.v(), and SyncOffer calls gameSession?.a(...) with the comma-joined OfferedIds and OfferAmount. The problem is that `a` is also the name behind several other actions, including the minigame result and the report. Which action runs depends only on the overload signature, so picking the wrong one is easy. I am renaming the session methods after what they do. Here v becomes CancelTradeOffer and this `a` becomes SendTradeOffer. Renaming is better than adding comments at each call site: comments would drift, and the overload ambiguity would stay.

Nothing about behavior changes. The cancel button keeps its !layout.Flag guard, SyncOffer still sets LastSentAmount afterward, and the null-conditional stays wherever it is already used. The session class and every other caller, including jobs, quests, shops, mail, queue and crafting, have to be renamed together, and so does the comment that mentions gameSession.k. A test should check that cancel and sync still reach the same session operations with unchanged arguments.